Picking up the metal sponge from Loc_02's table does not record the pickup. The table's completion depends on the coin tool in Loc_07 later using the sponge, which ties one location's state to another's. Taking the sponge should count as the table's own step, and the hint system should then point the player to the coin. A test should guard this.

Today the table's ITEM_metal_sponge item has no handler. It is tied to loc07_ZT_Coin_used_Item_metal_sponge, and that same flag is one of the table zoom's completion flags. So the table stays open until Loc_07's coin consumes the sponge. The zoom-tool test for the coin only clicks the sponge and the use zone. It never checks that the hint system knows the held sponge goes to the coin. I am giving Loc_02_z3_Table an AddItemMetalSponge handler that checks loc02_zm03_add_Item_metal_sponge only if it is not already set, the same way the table's other add handlers work. That flag replaces the Loc_07 flag both on the item and in the table's completion list. Keeping the cross-location flag would let a zoom's completion depend on a different scene, which is fragile.

In the coin test, the opened tool already starts with loc02_zm03_add_Item_metal_sponge set. I call UIHintController.Instance.ButtonHint() and capture Console output by swapping Console.Out with a StringWriter and then restoring it. I assert the output contains "hint_item Item_metal_sponge to_zone USE_ItemMetalSponge" before the click-through, which pins the hint to the new flag. The Loc_02 walkthrough should also assert that clicking the sponge sets its add flag, and its comment about the table staying open needs correcting.